In the three places where the launcher starts a child process and copies the caller's current directory, the code first stores `this.process` in a throwaway local `p` and then reads `p.CurrentDirectory`. This adds noise for no benefit. The same behaviour should read directly and plainly.

Each of these spawn paths has the same two-step pattern. It assigns `var p = this.process` and then calls `process.SetCurrentDirectory(p.CurrentDirectory)`. The first is after the `loadError` check that returns a process. The second is after the `loadError` check before `sandbox.AddProcess`. The third is in the `.bas` branch that builds a BASIC interpreter. The local `p` exists only to reach the outer process and sits next to a local named `process`. That makes a reader stop and work out which process is which. I fold each pair into one call that reads `this.process.CurrentDirectory` directly. The `this.` qualifier keeps the field clearly separate from the local `process`.

I keep the qualifier rather than renaming the local, because renaming would touch far more code than these three calls. Behaviour should not change. The field is read once at the same point as before, and the order relative to `AddProcess` and `Run` stays the same. No other code has to change. A test that checks a spawned process inherits the parent's current directory on each path, the `.bas` branch included, should still pass.